On the admin list of locked IPs, deleting the last entries on the final page leaves the grid pointing past the last page, so it shows an empty page or has to recover clumsily. After a delete, the list should fall back to the previous page and show that page's entries.

Right now allipbind fills "curdata" starting at startIndex, fills "tb1" to get the total count, and sets VirtualItemCount from it. Nothing in this method sets startIndex, so it depends on whatever value was there before, possibly from the paging handler. After a delete, the page can begin at or past the new total. The retry loop that follows probably only steps the page index back when binding throws, and it does not refill "curdata". So the grid ends up bound to an empty table. I will compute startIndex from PageSize times CurrentPageIndex at the top of allipbind.

Once the count is known, if startIndex is greater than zero and at or past VirtualItemCount, I will decrement CurrentPageIndex, subtract PageSize from startIndex, and refill "curdata". This matches the same guard going into the other list pages, and it uses data that is already loaded instead of depending on an exception. The startIndex>0 check keeps an empty table on page 0. Stepping back once covers deletes that empty a single page. A test should delete every IP on the last page and check that the previous page is shown, full.